Junctions keep a list of design alerts, and each entry is read through an accessor named DesignAlert. What that accessor returns is the ID of a design alert set, which callers must look up (the solver, for instance, turns it into an index with GetDAIndexFromSetID). The name hides this, so it is easy to mistake the value for an index or for an alert object. The accessor should have a name that says it returns a set ID, and every caller, including junction global edit, should use it. Behaviour must not change.

In the junction global edit code, the combo choice decides what happens to the design alerts of the junctions being edited. Overwrite clears them all and adds every alert from the source. Add new adds only the alerts for which GetDesignAlertIndexInObject returns 0. No change does nothing. Delete removes each source alert whose index is above 0. All of these loops run from 1 to .NumDesignAlerts and pass .DesignAlert(CommandIndex) to AddDesignAlert, GetDesignAlertIndexInObject and RemoveDesignAlert. Each of those calls expects a set ID, so the values are right and only the name is wrong.

I will rename the accessor and update every caller, not add a second, clearer accessor next to the old one. Keeping two names for the same data would let new code pick the misleading one again. Beyond this file, the callers are the junction copy routine, the valve alert loop in SolveMod, and the design alert lists in FlowJctForm, GeneralComponentForm, PressureJctForm, TankForm and ReliefValveForm. The TankForm calls that wrap the value in CInt stay as they are apart from the name. I still need to check whether the old accessor is removed outright. If it is, the compiler will catch any caller I miss. If it stays, I have to search for leftover uses by hand.

Because only the name changes, there are no new edge cases. The add new path still skips alerts the junction already has. The delete path still ignores alerts the junction does not hold. A test should check that each global edit mode gives the same list of alert set IDs and versions on the target junctions as before. It should cover overwrite, add new with an overlapping alert, and delete with an alert that is not present.